The regular levels LV1..LV30 (levels 11-40) are meant to have three areas, with areas 2 and 3 reached across bridges that the bridge markers open. Today the generated scene is one flat, unbroken floor from start to end, so no bridge is ever needed. The player can walk straight into later areas, and the QiaoTri2 and QiaoTri3 bridge markers do nothing visible. Build these levels as separate full-width areas joined by narrow bridge strips, with each wave and gold drop inside its own area.

Right now BuildLevel gives a non-big level one Arena(-5, 75), which is a single 14-wide ground box covering the whole run. The three BoShu_1 formations sit at z 12, 35 and 60, and the gold at 16, 40 and 65. The bridge trigger boxes are placed at z 22 and 47. Because the floor under them is solid, the gaps they are supposed to bridge don't exist, and the level reads as one long arena.

I'll turn the ground box into a small helper that takes a width and a z range, and have Arena call it. That way Arena keeps making the first floor, followed by the player position, camera and pool. BuildLevel then sets the first area to run from -5 to 16, adds a 3-wide strip from 16 to 25, full width from 25 to 41, another 3-wide strip from 41 to 50, and full width from 50 to 75. Both bridge markers (z 22 and 47) land on the narrow strips. Keeping Arena's signature means the big-level branch and the other scenes that call Arena stay as they are. A more general "areas" API would be overkill when only this case needs it.

The content has to move so nothing spawns over a bridge. The waves go to 37 and 62, inside the second and third areas. The gold goes to 14, 39 and 64, one in each full-width area. Gold1 at 16 would have been right at the edge of the first area. Strips and areas share their boundaries exactly, so there is no gap in the floor.

To check it, I'd dump the MeshRenderers in a loaded level. I expect five Ground pieces with those centres, and the wave and gold positions each inside a 14-wide section. The trap listing should show whether the bridges fire.